The report node constructors make callers pass values that are nearly always the same, such as no filter or "not selected", so building a node tree is noisy and easy to get wrong. These arguments should have sensible defaults, including whether a user-defined field node starts selected.

At present UserDefinedFieldDynamicNode needs parent, the WcfUserDefinedField and an explicit isSelected on every call. It passes these to the base with a header type and filter taken from the field's DataType, and the comment says an unsupported type throws from GetReportFilterInfo. Dynamic user-defined field columns are probably offered unselected in most places, so callers repeat false. The sibling nodes have the same friction. The filter parameter on MasterToolNode, MasterToolQuantityNode and ToolQuantityNode becomes optional and defaults to null. ToolLocationNode gets isSelected = true and filterInfo = null.

I am making isSelected optional with a default of false. I prefer this to adding an overload, because one constructor keeps the base call and the filter derivation in one place. Existing callers that pass true or false keep working unchanged. A test should build the node with only parent and field and check that it comes out unselected. The header type and filter should still follow DataType, and NameText should still become the display name.